Saving the proxy configuration changes the object that is still in use. When a proxy is enabled, the address, user and password on the live instance are replaced with their encrypted forms, so any later use of that object sees unreadable values. Saving should write the encrypted values to the file but leave the in-memory values readable.

Right now the save routine checks `Criptografado`. If it is false and `UsaProxy` is set, it overwrites `Endereco`, `Usuario` and `Senha` on `this` with their TDES-encrypted forms and flips `Criptografado` to true, then serializes `this`. The caller's object is now the persisted form. Anything that reads those properties afterwards, or saves a second time, works with ciphertext rather than the values the user entered. A second save does skip re-encryption because of the flag, but the in-memory object stays encrypted.

I'll make a shallow copy with `MemberwiseClone`, apply the encryption and flag only to the copy, and serialize the copy. The encryption inputs still come from the original's plaintext properties. The properties are strings, so a shallow copy is enough. A test should save a configuration with a proxy and check that the original keeps its plaintext values and a false `Criptografado`, while the file holds encrypted values with the flag true. A no-proxy save should leave the values unencrypted. The path that loads the file and decrypts probably needs a look to confirm it still matches.